The delete-source button asks the user to confirm by showing the name of the program source taken from the edit button's label. The element id it looks up is fixed at "ctl102_ButtonEditSource_TextLabel". When the control tree or naming containers change, the lookup finds nothing, the script errors, and the confirmation breaks. The prompt should always find the label of this row's own edit button.

Right now, while building the delete button, the code sets `OnClientClick` to a confirm script that calls `document.getElementById` with the literal id "ctl102_ButtonEditSource_TextLabel". That id is an auto-generated client id, so it only matches when the page's hierarchy produces exactly that prefix. If the hierarchy differs, `getElementById` returns null, reading `innerHTML` throws, and the confirm never behaves as intended. The fix is to build the id from `ButtonEditSource.ClientID` plus "_TextLabel". I can't compute that inside the control-build method, because the tree and naming containers aren't final yet and ClientID could still come out wrong. So I'll register a handler on the page's `PreRender` and assign `ButtonDeleteSource.OnClientClick` there. By then the ids are settled. The message text, the quoting, and the "return confirm" behaviour that blocks the postback unless the user agrees all stay the same, and the Click handler is untouched.

The handler depends on the "_TextLabel" suffix matching how the edit button's inner label is rendered. That is probably right, since the old literal had the same suffix, but I want to check it in the Button user control.

A test should render the page and confirm the id in the delete button's onclick matches an element that actually exists.